The product and party master screens only reject an exact repeat of an existing name. If "Wheat" already exists, entering "WHEAT" is saved as a second product, and the same happens with party names. Users end up with near-identical entries that split stock and ledger records across what is really one item or one party. A name that differs from an existing one only by letter case should be refused with the same "Product already exists" or "Party Already Exists" message that an exact repeat gets. Other behaviour of these screens should stay as it is.

The duplicate tests for products and parties post the same name twice and expect the existing alert plus a single row where the name matches exactly. Nothing covers a name that differs only in case, so a save of `name.ToUpperInvariant()` goes through today. That is probably because the uniqueness check, whether it lives in the page code or in a constraint, compares with the column's default case-sensitive collation.

I plan to make the name columns in ProductMaster and PartyMaster compare case-insensitively at the database level, most likely with a case-insensitive collation on the column. Then both the lookup and any unique constraint follow the same rule, and no query has to remember to wrap both sides in lower(). The other option is to normalise case in each page's duplicate query. That is easy to miss in some path, and it would not stop a direct insert.

A collation like that has a side effect. If it is nondeterministic, PostgreSQL probably refuses pattern matching on it, so any `LIKE` against these columns fails. The rename tests in this class count rows with `ProductName LIKE @n` and `PartyName LIKE @n`. Those checks need `COLLATE "default"` on the column so the prefix match still runs. I still need to search the application code for other LIKE or ILIKE searches on these two columns and add the same override there. The checks that use `=` keep working and now match without regard to case.

In the tests, both duplicate cases should keep the exact-repeat assertion. Each should then add a third attempt with the upper-cased name, expect the same alert again, and still find exactly one row for the name. With the new collation that equality count also counts the upper-case variant, so a value of one shows that the variant was not inserted. The rename tests should still pass with the collation override in place, which shows that editing and the prefix search still work.